Repeated or abandoned logins leave account callbacks attached. A result from another SDK agent can end a native login with no answer, and that login's callbacks then never come off. After several logins, one logout can run its handler, and show the "logout success" toast, more than once. Closing the password-login view, or cancelling the wait, leaves stale listeners that fire later on a finished flow. When the profile request fails, the player may still be asked to bind a phone. Each flow should answer once, clean up after itself, and report a failed profile fetch as a failure.

In the agent login helper, both `OnLogin` and `OnLoginFail` push `(currentAgent, result)` into `subject` and then call `OnCompleted` whatever the agent is. The returned stream filters on `tuple.agent == agent`, and the `-= OnLogin` / `-= OnLoginFail` lines sit inside the `Select`. That causes two faults. If another agent reports first, the subject completes, the filter passes nothing, the caller gets an empty completion, and the detach code never runs. If the caller unsubscribes before any result arrives, the handlers also stay on the hub. The fix is to complete only when `currentAgent == agent`, so a foreign result just leaves this login pending. The detach then moves into a `Finally`, which runs on completion, on error and on dispose alike. I keep the log line and the result in the `Select`.

The logout handler is a local function that captures `adaptor`. Each login therefore creates a new closure delegate. The remove before the add, which is probably in the code that registers it, never matches the earlier instance, so subscriptions pile up and the toast repeats. Making `OnLogout` a static local function makes every delegate equal, so remove-then-add leaves exactly one. A static function can't capture `adaptor`, so it reaches the hub through `AccountStateManager.Instance.Core.AgentAdaptor`. That is probably the same adaptor the enclosing code uses, but I should confirm it. A static field holding the handler would also work, but the static local function keeps the code where it is.

The password-login observable registers three listeners: two view-close events and `SdkEvents.LoginResultAction`. `OnViewClosed` removes only the close listeners, `CallbackOnLoginAction` removes only the login action, and the subscription returns `Disposable.Empty`. So a later close emits a Cancelled to an observer that has already had its answer, or a later login result reaches a closed flow, and an unsubscribed caller leaves all three behind. I plan one `Detach` that removes all three, guarded by a flag so it runs once. Both callbacks call it first, and it is also the disposable the subscription returns. The flag matters because dispose can come after an outcome has already detached.

After the profile request, the `SelectMany` checks `StateManager.State.User.Phone` even when `state` is an error. A failed request with an empty phone then opens phone binding instead of reporting the failure. Returning `Observable.Return(state)` when `!state.IsOk()` passes the error on unchanged.

Edge cases: a login whose own agent never answers now stays pending until the caller disposes it. That is intended, and `Finally` still cleans up then. In the password flow the listeners are removed before `OnNext`, so if the observer's reaction re-opens the view, it won't re-enter this subscription. Other files deal with similar lifetime issues, including the loading window's rename before destroy and the product-info waiters, but this file needs only the four fixes.

Tests should cover four cases. First, a foreign agent's login result neither completes nor detaches the current login, and the matching result then yields one value and removes both handlers. Second, disposing a pending agent login removes the handlers. Third, several logins followed by one logout run the handler once. Fourth, in the password flow, closing the view and then sending a login result emits only the Cancelled, disposing early leaves no listeners, and a failed profile fetch reaches the caller as an error without the phone prompt.